Several helpers in the VerTools utility class are harder to read than they should be. Locals carry meaningless or misleading names such as a, b, _room and a capitalised Symbol. Many methods store a value in a temporary only to return it on the next line, and one call casts an argument to the type it already has. I want these helpers tidied so each one reads plainly and its intent is obvious to the next maintainer. What each method returns, throws or hands to the Revit API must not change at all.

Today the class is a set of thin wrappers over the Revit API, and many of them are padded. GetFormatOption and GetLengthUnitOptions fetch a FormatOptions into a local named lengthOptions and return it, even when the unit type is not length. GetDisplayUnitType copies DisplayUnits into a local before returning it. The boundary-segment helper, the level lookup and the family-symbol loop all follow the same pattern: a temporary is assigned once and used once. None of this is wrong, but it adds lines without adding meaning.

The naming matters more. In CreateView3D and CreateViewPlan the collector is called a and the filtered query is called b. A reader has to trace both back to their assignments to see that one is a FilteredElementCollector restricted to ViewFamilyType and the other is the set of matching view family types. The room-tag helper calls its LinkElementId _room, which suggests a room rather than an id wrapper. The family-symbol loop uses Symbol with a capital letter, which looks like a type name. I plan to rename these to collector, viewFamilyTypes and roomId, and to inline the single-use temporaries so each method is a direct expression of what it does.

I am deliberately not rewriting the LINQ queries into method syntax or changing how view family types are chosen, even though the code invites it. The queries still use "elem as ViewFamilyType" in both the where and the select clauses. Touching that would change the shape of the code without helping readability much, and it risks subtly changing behaviour. The existing comments describe real behaviour: First() throws when no type exists, the dir argument of CreateView3D is ignored, and every non-FloorPlan type falls to CeilingPlan. Those comments stay as they are, and any change to that behaviour belongs in separate work, not in a rename pass.

The one change that is more than cosmetic is dropping the "as ICollection<ElementId>" cast passed to SetElementIds. If elemIdSet's declared type already converts implicitly to ICollection<ElementId>, the cast is redundant and removing it changes nothing. A null still goes through as null, which matches the comment above the call. I still need to confirm the parameter's declared type in the signature before removing the cast. If it were some other type, the "as" could have been turning a non-matching object into null, and removing it would either fail to compile or change overload resolution. Inlining elem.LevelId and bs.ElementId is safe because each is read exactly once. In the family-symbol loop, the "as FamilySymbol" stays, so a non-symbol id still adds a null entry.

Nothing outside these method bodies should need to change. Every signature, including the unused parameters, stays identical, so callers are unaffected. The renames are all local variables, so no other file can depend on them.

Since the goal is behaviour preservation, the main check is that the project compiles and existing callers behave as before. Where a Revit test harness is available, it is worth pinning a few things. CreateViewPlan should pick a FloorPlan view family type for ViewPlanType.FloorPlan and a CeilingPlan type for anything else. The level helper should return null for a null element. The family-symbol list should have one entry per symbol id. The selection helper should leave the selection holding exactly the given ids.